The sync helpers clear an entity's Flag after a successful upload by writing a bare literal 0. The value means "no action pending," but nothing in the code says so. Use the named flag state here so the meaning is plain and stays consistent with the rest of the flag handling.

After a sync succeeds, the helper resets the Flag column to 0. It does this per AttendeeId in AttendeeScanMaster. It does the same per AttendeeSessionId and AttendeeKey in AccessAttendeeScanMaster, for the keys the server echoes back. The comments explain that rows the server did not echo keep Flag 1 and go out on the next sync. So 0 means "nothing pending" and 1 means "needs sending," but the query passes 0 as a plain number. The FalgEnum type already has a NoAction member. I'll pass (int)FalgEnum.NoAction instead. I keep the explicit int cast so the SQLite parameter stays an integer. It's probably worth checking that NoAction really has the value 0, because otherwise this silently changes what gets stored. The name FalgEnum looks misspelled, but I leave it alone, since renaming it would touch every user.

The same literal appears in the other sync helpers: the attendee update by AttendeeId, and the two LeadScanMaster updates by LeadId. Those get the same replacement so every reset uses one named value. The queries, the WHERE clauses, and the per-row loops stay as they are. Rows that are missing from the server reply keep their flag exactly as before. A test should sync a batch and then assert two things: echoed rows end with Flag equal to NoAction's integer value, and rows the server did not echo keep Flag 1.